In the XomDetail02 service invoice form template, the "Total (inc-GST)" column is set far too wide, so it distorts the printed invoice table layout. It needs a sensible width in line with the other amount columns so the invoice renders properly.

The IncAmount property carries FormTableColumn attributes for several templates. The XomDetail01 "INC AMOUNT" column uses a width of 90 and is hidden. The visible XomDetail02 "Total (inc-GST)" column is given a width of 1175, which is almost certainly a typo for 175. That value dwarfs any reasonable column, and probably pushes the table beyond the page or squeezes the other columns. The right alignment and wrapping settings are fine and stay as they are.

The fix is to set that one Width to 175. I'm not changing the rendering engine or capping widths in general, because nothing else points to a systemic issue. This is a single bad literal. Still, I should look over the sibling XomDetail02 columns to confirm their widths add up sensibly alongside 175. A test or snapshot of the XomDetail02 layout should check that this column's width is 175 and that the table fits the page.